Two report screens crash when a date editor is left empty. One is printed with cmdPrint and uses cbxFechaInicio and cbxFechaFin. The other uses cmdVistaPreliminar with cbxFecha1 and cbxFecha2. Both cast the end-date value to DateTime before opening the report, so a blank date throws an exception. Users should instead see a clear error asking them to enter the report dates, and no report should open.

Today both click handlers cast the end-date editor's Value straight to DateTime and then stretch it to 23:59:59 to get an inclusive upper bound. An empty editor has no DateTime in it, so the cast fails before the report opens. The existing comment already admits this. The start date is probably used further down as well, so guarding only the end date would leave the same crash for a blank start. I check both editors for null at the top of each handler. If either is null, I show the error "Debe ingresar las fechas del reporte." and return early. This is simpler than defaulting the missing date, and it avoids guessing a range the user didn't choose.

The tests reuse each form after a successful run. They blank one date, cbxFechaFin on one screen and cbxFecha1 on the other, then click, answering the message box through p.Responder. Each test asserts that the single message contains the text. It also asserts that no extra frmReporteador opened: the count stays at one for the first screen and two for the second.